Two report behaviours have no automated coverage. First, when the user leaves the project report page and comes back without changing anything, the PDF preview should show the report made before, visible and with pages, not a blank viewer. Second, in the German localization, a report with the VDI 4650 and GEG sections for a building whose heated floor area is below the GEG minimum should state that minimum area in a table row of the Word document. Both should be pinned by tests so that a regression fails the build instead of reaching users.

The program tests already drive the whole application through `_program`. They create a project with `ProjectFileTests.NewProject` and move between pages with `Presenter.GoToPage`. They reach private state through the `Get` and `Field` helpers. For the preview case I find the `ProjektberichtPagePresenter` among `_program.Pages`, go to it, and then call `Deactivate` and `Activate` on it directly. That copies the "left and shown again with nothing changed" path. Visiting another page instead would run that page's own logic as well and blur what the test is about. I then take the `viewer` control from the view and assert that `Renderer.Visible` is true and that `Document.PageCount` is above zero, which is what a blank preview would fail.

For the GEG notice I switch to "de-DE" through `ChangeLanguageRequest`. I remember `Preferences.Localization.TwoLetterCode` first so the finally block can restore it. I set `HeizungInfo.Werte.BeheizteNutzflaeche` to 40, probably below `BerechnungenGEG.MinGebaeudeflaeche`. Then I call the page's private `_reportCreator` with a `ReportProfile` that has both `BerichtMitVdi4650` and `BerichtMitGEG` set. This checks the generated docx without depending on the PDF conversion. I build the expected text the way the product should. That means `Res.RS_MindestGebaeudenutzflaecheMessageBox` formatted with `UnitConvert.ToUserValueAndUnitWithDecimalPlaces` in square metres with zero decimals, so the unit and number format follow the active culture and I hard-code nothing. I open `DocxFilePath` with OpenXml and assert that some `TableRow` has exactly that `InnerText`.

Both tests share the program instance with other tests. So each finally block goes back to page 1 and clears `IsUnsaved`, and the language test also restores the earlier language. That way a failure does not leave German active or a dirty project behind for the next test.